The EPA command payload for the Bluetooth expansion level comes out shorter than the fixed 3 + 129 layout whenever the label is under its maximum length. The label field should always fill its full width so SetEPACommandPayload can read back what GetEPACommandPayload writes.

GetEPACommandPayload writes the LED indicator through C1Packet.ConvertNumberToString, sized by TIMP014Bluetooth_ExpLEVEL_LEVEL_LED_MaxParameterSize, and then appends TIMP014Bluetooth_ExpLEVEL_LEVEL_LABEL raw. The comment already says the label has no padding, so the payload can be shorter than the 3 + 129 layout that SetEPACommandPayload reads back. A parser expecting fixed offsets will then see a short field. I will pad the label on the right with '\0' up to TIMP014Bluetooth_ExpLEVEL_LEVEL_LABEL_MaxParameterSize and update the comment. NUL rather than spaces seems right for a text field, but I still need to check that SetEPACommandPayload trims NULs and does not keep them in the label.

PadRight does not truncate. A label longer than the max still overruns the field, and I leave that alone here. The indicator path is unchanged. A test should round-trip a short label and an empty label, and check that the payload length is 3 + 129 and that the label reads back without padding. A label of exactly 129 characters should pass through unchanged.